The XML doc comments on EquationEditorLogicalCondition, and on its sibling classes in the EquationEditorControls namespace, are written in Gujarati, while the rest of the codebase and its readers work in English. Translate these comments to English so IntelliSense and generated docs are readable to the team.

The class summary for EquationEditorLogicalCondition and its constructor docs, meaning the summary and the param tags for buttonOperator and defaultOperator, are in Gujarati with a few English words mixed in. The class itself derives from LogicalCondition, implements ICondition, and wraps an EquationEditorButton for use in the designer. I only touch comment text, so no signatures or behaviour change. I'll write the summary as a LogicalCondition simulated by an EquationEditorButton for designer use, and translate the params as "the ButtonOperator to simulate" and "the default Operator". I'm not doing a looser paraphrase. Keeping the identifier names in the text lets readers tie the docs to the code.

The same Gujarati comments exist in EquationEditorPropertyCondition, covering its constructor, the Property, Object and ToString overrides, and in the static ToControl helper. Those get translated in the same pass so the namespace ends up consistent. I'll still search the namespace for any Gujarati comments I've missed. There's no behaviour to test. A build that still emits the XML docs cleanly is enough.